When the SharePoint Online browser looks up a folder by name after waiting for the fetch to finish, the list view's size can be stale, and queued size updates can fail if the node collection has been cleared. Both can break navigation or throw. The list should reflect the current node count reliably.

When looking up a folder by name, the code blocks on `_fetchTask.Wait()` and then walks `_nodeCollection`. Size updates to `SP_ListView.VirtualListSize` are queued as delegates that run on this same UI thread, so they cannot run while it is blocked. After the wait, the collection may hold more nodes than the list view thinks it has. I set `VirtualListSize = _nodeCollection.Count` right after the wait so the view matches before I search and select. Forcing the value here is simpler than reworking the wait to pump messages.

The queued delegate reads `this._nodeCollection.Count` when it finally runs, not when it was queued. By then the field may have been reset to null, probably by a navigation or reset elsewhere, which would throw. I read the field once into a local, return early if it is null, and use that local for both the log line and the size. A test should fetch a folder and then select a child by name, checking the list size. It should also null the collection before a queued update runs and confirm nothing throws.